The game assembled by the code builder is missing several things the real screens have. The title and level-select screens have no background, so the 3D world shows through before any level is played. The level-select, rules and feedback screens play no opening sound, organic enemies die silently, and the wind rule on the rules screen has no text. Every level is also marked as one where the player can die, even with no attacking enemies, and no level flags allies as forbidden to shoot. The survival level is also too easy. The built game should match the intended experience.

Right now the builder creates each state with `AddState`, which adds the state to the managers object, builds its view prefab with `BuildView` and returns the state. Most calls ignore that return value. Only `FailureState` uses it, to set a `gameSound`. So nothing configures the states beyond their defaults: no start clips and no extra view content. In `Level`, every `LevelConfig` gets `canDie = true` and nothing sets `cantHitForbiddenTargets`, whatever enemies the level spawns.

The missing background comes from how `BuildView` works. It makes one child per public UI field on the connector, named after the field. A full-screen backdrop is not a connector field, so it never gets built. I'll add a small helper that takes the built view and adds a "Background" child with an `Image` and a `BackgroundController`. It calls `SetAsFirstSibling` so the backdrop draws behind the rest of the view. I'll apply it to the title and level-select views only, because those are the screens shown before a level runs. A simpler option would be a background on the canvas itself, but then it would sit behind every state, including gameplay. Tying it to the two views limits it to where it belongs. Whether `BackgroundController` also hides the image once a level is playing still needs a look.

For sounds, I'll keep the states that `AddState` returns and set `onStartSoundConfig.clip` from `Resources.Load<AudioClip>` for level-select, rules and feedback. I'll do the same for `onDieSound` on enemies that are `OrganicEnemy`, checked with an `as` cast so other enemy types are untouched. `Resources.Load` quietly returns null when an asset is missing, so the clip names must match real resources. This assumes `onStartSoundConfig` and `onDieSound` are already non-null when the component is added. Setting the wind rule text needs a `Text` component on `windRuleGameObject`. Whether the view builder adds one for that field still needs a look, or `GetComponent` will return null.

For the level flags, I'll work them out from the spawn data instead of hard-coding them, so each level says what it really contains. `canDie` becomes true only if some configuration has a movement that is a `NavMeshEnemyMovement` with `attacking` set. `cantHitForbiddenTargets` becomes true if any spawned enemy has `forbiddenToShoot`. The object initializer sets `cantHitForbiddenTargets` to false first, and both flags are OR-ed across all configurations. This relies on `movements` and `enemies` being non-null arrays in every `EnemiesSpawnConfiguration`, which `Spawn` probably guarantees.

I'll also raise the survival level, which wins on `OUT_OF_TIME` after 20 and loses on `DIE`, from 3 to 6 attacking soldiers. With only 3 the player is probably never at real risk. That level keeps `canDie` true under the new rule, since its soldiers attack. The level where allies appear gets `cantHitForbiddenTargets` through those allies.

The harness that prints each screen's buttons will also print "background shown" whenever a `BackgroundController`'s `Image` is active and enabled, so a test can check screens directly. It should pin down that the title and level-select screens report the background and gameplay does not. It should check that a level with only non-attacking enemies reports `canDie` false, that the attacking level reports it true, and that the level with allies reports `cantHitForbiddenTargets` true. Checking that the rules screen shows "Mind the wind!" would also catch a missing `Text` component.